When a requested .jpg image is missing, the fallback that looks for a same-named source file in other formats never finds Adobe Illustrator files. It looks for a ".ia" extension, but Illustrator files end in ".ai". Those files should be found like the other fallback formats.

When attemptedName ends in ".jpg" (compared case-insensitively), the code strips that suffix and adds candidates with the extensions .pdf, .indd, .ia, .idml, .tiff and .tif to nameCandidates. ".ia" is a typo. Illustrator files use ".ai", so a book whose artwork exists only as an .ai file next to a missing .jpg is never matched. Every other entry in the list is a real extension, which points to a simple transposition rather than a deliberate choice. The fix is to spell the entry ".ai". Keeping ".ia" as well would only add a candidate that never matches.

Case handling after this point is probably the same as for the other candidates. The following comment says duplicates across search paths that differ only in case are collapsed through a key+resolution dictionary, so "Foo.AI" on Windows should be handled as the other formats are. That still needs a look. A test should place "name.ai" in a search path, request "name.jpg", and check that the .ai file is returned. It should also check that no ".ia" file is searched for.